When a direct-connect action times out and the super node answers late on the same connection, the next action reads that stale reply as its own answer. The next upload can therefore get another file's result. Sockets that are no longer connected are also left unclosed. Two threads can also end up sending over the same direct socket at once. Each request should only ever receive its own reply.

Today, when SendActionViaDirectConnect throws (for example on a receive timeout), the catch block only fills in InternalError and logs. The socket stays open, so a reply that arrives after the timeout sits in the buffer and is read by the next request. My fix is to call DisConnect in that catch, so the next action opens a fresh connection. The alternative is to drain or match replies, but the protocol carries no request id I can rely on. DisConnect only closes when the socket reports Connected, and a timed-out or reset socket may not, so I make it close whenever oSocket is non-null and shut down only if connected. The other teardown path shuts down but never calls Close, so I add that there too.

SendAction checks IsDirectConnect and then uses the socket with no lock, so two threads can both pass the check. I make the check and setting bDirectInUse a single step under lock(this). I still need to confirm that IsDirectConnect tests bDirectInUse and that the direct path clears it in every case. A test should set iTimeOut to 1 against a node that answers the first upload after 1.5 s. The first upload should get InternalError, and a second upload should get AllDone with FileName "second.hk".